Several identifiers in the daily bonus button script are misspelled. "Tourial" is used where "Tutorial" is meant, in the saved-key constant, in the backing field and in the public property that tracks whether the finger hint was dismissed. The same kind of typo runs through related scripts as well ("Unlcok", "Huamn", "Virate", "Ballon"). I want these names corrected so the code reads properly and is easy to search. Players must not lose their saved state: someone who already dismissed the hint must not see it again after updating.

The script keeps a flag for whether the finger hint on the daily bonus button has been dismissed. Awake reads it from LocalSave under a string key. The setter writes it back whenever the property is assigned. Awake also decides whether to show the finger: only if the flag is false and CurGrade is at least 2. GradeChange re-evaluates the finger only while the flag is still false. OnClick sets the flag when the finger was actually visible, then hides the finger. The logic is fine. The trouble is that the constant, the field and the property are all spelled "Tourial", and that makes them hard to find and awkward to read.

The risky part is the persisted key. If I renamed the string value "HBDailyTourial" along with the identifiers, LocalSave.GetBool would fall back to false for every existing player. The finger would reappear for anyone already at grade 2 or above. So I rename the constant to HBDAILY_TUTORIAL_KEY but keep its value exactly "HBDailyTourial". Adding a migration that reads the old key and writes a new one is possible. It adds code and a second key for no real benefit, so leaving the string alone is the better choice.

The property is public, so other scripts may reference HBDailyTourial by its old name. I still need to search the project for any uses and update them. The same care applies to the sibling typo fixes. In the settings manager only the identifier changes: m_openVirate and OpenVirate become m_openVibrate and OpenVibrate, while the OPEN_VIBRATE_KEY constant stays as it is. In WorldInfo the IsUnlcok rename keeps UNLOCK_KEY as the stored prefix. Renames of methods that live in other classes have to land together with their callers, or the build breaks. That covers GetUnlcokProgress, GetWaitHuamnCount, GetBallonTrans and GetNexDayInterval. I should also check whether anything reaches these by string, such as reflection, SendMessage or animation events, because the compiler won't catch those.

A test should pin down the save compatibility. Seed LocalSave with "HBDailyTourial" set to true, run Awake at grade 2 or above, and confirm the finger stays hidden. With no saved value, the finger should show at grade 2 and above and stay hidden below that. A tap while the finger is visible should persist true under the same key.